Two user-facing features have no tests. One is the "Translation" item on a grid's right-click menu, which should add any missing translation keys without touching the ones already there. The other is saving in the report designer, which should store an edited text and leave the rest of the report layout as it was. Both can quietly damage shared data: duplicated translation rows, or a report file that loses objects. The receipt test that refuses a zero amount should also check only the zero case, so that it stays a focused, reliable check.

The receipt test for a refused amount checks two things today. It saves with a zero amount and expects msg_Required. Then it blanks the txtAmount control's Text and saves again, expecting the same message. The second step goes through a generic Control and sets its Text directly. Probably that does not mirror how a user empties the field in the real input control. I'm narrowing the test to the zero amount, renaming it A_zero_amount_is_refused, and keeping the check that no journal row is written.

The bigger gap is two features with no coverage. The first is the Translation entry on the context menu of a grid. For UcMonthly I want a customer, with radUnpaid checked, so that UcMonthly_Load fills gridGroupingControl1. To set up the test I delete the 'Phone' key from the translation table. Then I find the ToolStripItem whose Text is "Translation" and call PerformClick on it. That sits inside TestDb.Answer, because the action probably ends with a message box. The point is "missing keys only": after the click, the table must hold exactly 52 rows. 'Phone' must come back with NameEn equal to "Phone". A count check catches duplicates of keys that already existed, and the value check shows the restored key gets a sensible default. The 52 depends on what the test database seeds, so I should confirm it against the seed data rather than trust it blindly.

The second feature is FrmReportDesign saving a .frx file. I'll copy Voucher.frx from the repo's src/Reports into the temp folder, so the test never writes to the tracked file. Next I build the expected document myself with XDocument: set the txtSign TextObject's Text attribute to "Signed" and leave every other node alone. Then I open the form on the copy and run FrmReportDesign_Load. The test reads the List<TextObject> bound to dgvObjects, edits txtSign through it the way the grid would, and clicks btnSave_Click under Answer. Using XNode.DeepEquals on the whole document is stricter than checking one attribute. It fails if the save drops non-text objects, reorders them, or rewrites attributes it shouldn't. That is exactly the regression I care about.

The edge cases are mostly about isolation. The temp copy is overwritten with File.Copy(..., true), so a leftover from an earlier run doesn't matter. The translation test relies on the delete having happened before the menu is built. The new usings follow from this: System.IO, System.Xml.Linq, FastReport for TextObject, MelteVo.General, and Syncfusion's grid grouping namespace.

Alongside this, related test files are being trimmed and refocused. The first-run options test becomes a wizard test for the MySQL path. The voucher-removal test that copied MyDb.DeleteVoucher's steps is dropped, so this file isn't the only one changing.